In the GSTR2A purchase template code, the hidden worksheets that feed the ledger drop-downs sit in variables named customerSheet. One of those sheets is PURCHASE_PARTYNAME_LEDGERS and the other is PURCHASE_LEDGERS. The name hides which list each block fills, and both blocks use the same name, so it is easy to mix them up while reading or editing. The same kind of leftover names turn up in the other template builders. Each variable for a hidden list sheet should be named after the sheet it holds. Behaviour should not change.

There are two blocks in this file, and each one gets or creates a hidden sheet. The first uses "PURCHASE_PARTYNAME_LEDGERS" and the second uses "PURCHASE_LEDGERS". Each block clears its sheet, hides it, writes customerLedgerNames into column 1 starting at row 1, and then points validation.DataRange at the sheet's UsedRange. Both blocks store the sheet in a local called customerSheet. Only the sheet names tell you that one block is the party-name list and the other is the purchase-ledger list. The problem is only with naming.

I will rename the local in the first block to partyNameLedgersSheet and the local in the second block to purchaseLedgersSheet. Every use changes with it: Clear, Visibility, Range, and UsedRange. I considered pulling the two near-identical blocks into one shared helper. That would change the structure of the code, though, and the task is a readability change that must not alter behaviour. Plain renames keep that risk close to zero.

I am leaving several names alone. That includes the sheet name strings, the customerLedgerNames collection, and the masterRange and customerRow locals. The sheet strings are part of what the workbook holds, so changing them would change the output. Renaming the other variables is a separate question and is not needed here. The two blocks sit in separate scopes, so the new names cannot clash. I still need to check that neither name is already in use in an enclosing scope. The builders in the ECommerce and root namespaces have the same pattern, with the names concernRatesWorksheet and phoneSheet. They get matching renames to purchaseLedgerWorksheet and purchaseLedgerSheet, and phoneRange becomes purchaseLedgerRange.

A test should show that the generated workbook is unchanged. Both hidden sheets should exist, be hidden, and be cleared before they are refilled. Column 1 should hold the names in order from row 1. Each validation's DataRange should cover the right sheet. The empty-list case should still leave the sheet empty and the validation untouched. The main point is that the two sheets must not be swapped, because a careless rename could cause exactly that.